The spider's URL template filling uses its own hand-written percent-encoder for placeholder values. It duplicates what the framework already provides and is one more piece of code to maintain. Placeholder values should be encoded by the standard framework routine, with the same treatment of null or empty values and the same encoded output as today.

Right now the template filler replaces each "{key}" with UrlEncode(value). That private helper returns "" for null or empty input. Otherwise it walks the UTF-8 bytes and keeps only A-Z, a-z, 0-9, '-', '_', '.' and '~'. Every other byte becomes an uppercase "%XX". That is the RFC 3986 unreserved set, which is what Uri.EscapeDataString escapes around, so I can call that directly and delete the helper.

EscapeDataString throws on null, so I pass kv.Value ?? "" to keep the old empty-string result for null values. Before deleting UrlEncode I need to confirm it has no other callers in the file. The Encoding and CultureInfo usings may then go unused, which still needs a look. One edge case needs checking. On some older framework versions, EscapeDataString probably leaves characters such as '!', '*', '(' and ')' unescaped. It may also reject malformed strings that the byte-based helper passed through.

A test should fill a template with ASCII punctuation, spaces, Chinese text, and a null value. It should assert the exact uppercase-hex output and an empty replacement for null.